When the model configuration's last line is not a number, for example "CRC?", the production screen shows the file read error but then carries on as if the configuration were fine. A mismatched CRC, by contrast, is reported as a corrupted configuration. A CRC line that cannot be read is just as untrustworthy and should get the same corrupted-configuration dialog. The production tests should also confirm two things: after an automatic update with both board and panel chosen, the panel shows its new firmware; and cancelling the CON restart prompt on the advanced tab leaves scanning running.

When the form loads model.ini, it computes a CRC16 over the buffer minus the last line and parses that last line with ushort.Parse. If the two values differ, it sets crc16_model_KO. If the parse throws, the catch shows STR_FILE_READ_ERROR with the exception message, and the comment there says plainly that crc16_model_KO is not set. So a CRC line such as "CRC?" produces the read-error message, and the configuration is then probably used as though it had passed. That is the gap. The fix is to set crc16_model_KO = true in that catch, next to the message, and to update the comment. I don't want a separate "unreadable CRC" path. Sharing the existing flag lets the downstream handling that already raises the corrupted dialog ("corrotto") deal with this case too, with nothing new to write.

In the test, I take the model.ini written earlier and keep everything up to and including the last newline. I replace only the final line with "CRC?", so the body stays intact and only the CRC line is bad. Opening Production must then show both the read-error message and "corrotto" in textBoxConfirm1, just as the mismatch case above it does. After that, the valid ini is rewritten so the rest of the scenario runs unchanged.

While I'm in this scenario, I want two more behaviours pinned down. First, with B and P both chosen, the automatic update should leave labelPanNewFW at "New Dec 01 2026 10:00:00", proving the PAN board received its package and not only the box. Second, on the advanced tab, calling ButtonCONClick must raise "Premere OK per uscire dalla modalità avanzata". With Ui.Answer returning "Annulla", unplugging the box afterwards should still return to the standard tab with no messages. That is the evidence that cancelling leaves the scan running.